Disposing a PhysicalDimensionRef, whether explicitly or through the finalizer, leaves the wrapper holding its old native pointer. A second Dispose, or a later use of the object, can reach freed native memory. After disposal the wrapper should hold no native pointer.

The dispose path in PhysicalDimensionRef checks swigCPtr and, if it is set, calls cylaRiaSWIGPINVOKE.delete_PhysicalDimensionRef. One branch of it sits in a try that catches System.AccessViolationException and ignores it, on the reasoning that the VM may already be tearing down. Neither outcome clears swigCPtr. The managed object therefore keeps pointing at memory that was released, or that could not be released cleanly. Any later dispose, or any member call, would pass that stale handle back to native code.

I reset swigCPtr to a new ren.HandleRef(null, System.IntPtr.Zero) in two places. The first is after the delete block, once the pointer is no longer needed. The second is inside the access-violation catch, because that path should also leave the handle cleared. This matches how SWIG wrappers usually null out their handle. The null-pointer check that guards the delete then stops a repeated delete. A test should dispose the object twice and confirm nothing fails, and confirm that the handle reads as zero afterwards.